When the same drawing is placed again further along a layer, with a different drawing between the two uses, saving and reopening the project breaks the link. The drawings panel and the frames should still treat it as one drawing held on both frames. That way, retouching it on one frame also updates the other after a reload.

Today the project writer walks a layer's cel frames and only remembers the last drawing it wrote. Through Layer.SameDrawing it reuses that entry only when the next cel matches the one just before it. So A on frame 0, B on frame 2, then A again on frame 4 gives three separate entries. A is written twice, and on load the two A cels come back as separate drawings rather than one drawing held twice. I will keep a list of every strokes/entry pair already written for the layer and look each cel up against all of them. A match, neighbouring or not, reuses the existing entry. Otherwise a new entry is written for that frame and recorded. The lookup is linear per cel, which is fine for frame counts of this size.

The test should build A, B, then place A again at frame 4 from its card, and save and load. It should check that the panel still lists two drawings. Then it should add a stroke to frame 0 and call FinishRetouch the way the canvas does. Frame 4 must now hold two strokes, showing the reload kept the shared link.